In the arena, claiming the daily award (or the match award) sends the request and the server answers with the items, but no reward window ever appears, so players never see what they received. After the award list finishes arriving, the usual reward window should open showing exactly the items and counts the server sent. The arena's other flows also need to be held in place: hiding the member list must make Fight and Member usable again, and the team profile must offer the configured pictures and team names and carry the chosen team into the arena.

Today ReturnPVPAwardEnd and ReturnPVPDayAwardEnd only clear CSPVPMgr.ms_bCanAward and ms_bCanDayAward. The Begin handler and the per-item handler collect the items through AddAward, but nothing ever presents them. The data reaches the client and is dropped on the floor, and from the player's side the click does nothing visible.

The natural moment to show the window is the End message, because only then is the list complete. Opening it on Begin, or on the first item, would show a partial list, or force the window to refresh as items trickle in. Both End handlers therefore get one shared private helper. It creates RewardWnd through CSPrefabMgr, parents it under SCR_MainLineRoot.GetTransformParent() with zero position and unit scale, and calls PVPSetOKBtnState on SCR_RewardMgr before activating it. My understanding is that this marks the window as the arena's, so that its Start has CSPVPMgr.ShowPVPAward fill the grid from the collected items. I still need to check that ShowPVPAward reads the same collection AddAward writes, and that the OK button returns to the arena rather than to a main-line reward flow. I prefer reusing RewardWnd over building an arena-specific panel, because the item cells and their Num labels already exist there.

The helper needs UnityEngine and GameLogic.Common imports in that file. The match award and the day award share the same helper, so a fix to the helper covers both. One case I need to look at is an End that arrives with no items in between: the window would open empty, and I should confirm that is acceptable, or at least harmless, in ShowPVPAward.

The first test I add opens the arena, clicks DayAwardBox/DayAward, and expects the PVPDayAward request. It then feeds ReturnPVPDayAwardBegin, a single ReturnPVPDayAward line of 木剑 with count 3, and ReturnPVPDayAwardEnd. It pumps until RewardWnd(Clone)/Grid/AwardItem(Clone)/Item/Num exists and asserts the label reads "3". This pins both the window opening and the server's count reaching the cell.

Alongside it I want the arena's neighbouring flows under test. One test clicks Member and checks that the PosGrid item shows 甲. While the members are shown, a click on Fight must be refused. After clicking goHideMembersBtn, that button's sprite depth must be back to 0, Fight must send CheckPVPEnemy, and PVPCheckPanel's enemyName must eventually read 对手.

The other test starts from a cleared team via ReturnClearPlayerTeamData, using a script from Session.AccountAnswering that answers SendToGetPlayerTeamData; it deletes that script afterwards. It asserts that the picture grid holds head_1, head_2 and head_3 and that the team grid holds 猛虎队, 雄鹰队 and 蛟龙队, as PlayTeamCfg defines them. It then picks the second picture, switches to the team tag, types 新队长, and confirms. The save must send exactly 新队长, head_2 and 雄鹰队. After the server returns that profile and ReturnEnterPVP, the arena title must read 雄鹰队. These last two tests fix the behaviour end to end, so any later regression in member toggling or in team selection shows up as a failing assertion rather than a silent UI oddity.